The compressor station control decodes PLC data wrongly. After the first parameter, every parameter record comes out shifted, so values, results and remarks land in the wrong fields. The word that tells us a job is finished is read past but never kept, so nothing downstream can tell when a finished cycle is ready to upload. Separately, setting MCVisible or MCEnabled at run time can crash, because the design-time check assumes the control is sited. Station data needs to decode correctly, and both properties must work outside the designer.

In the record parser, each parameter reads fields at headindex, +4, +6 and +8, with Remark at +8. The loop then advances headindex by only 8. That means the next parameter starts on the current Remark word, and every record after the first is misaligned. The stride has to be 10 so that the next record begins just past Remark. Earlier in the same routine, the two-byte word after the header is skipped without being read. It is the job-complete flag: 2 means done, and the PLC resets it to 1 after the upload. I set s.NewFlag to whether that word equals 2, not to the raw integer. A value of 1, or anything else, then reads as "not new" without the consumers having to know the PLC's encoding.

The MCVisible and MCEnabled setters test this.Site.DesignMode. At run time a control usually has no Site, so that dereference can throw. The control's own DesignMode property returns false when there is no site, so I use it here. The same pattern is being corrected in the sibling button controls. The station setters write through this.machine, and I switch them to the Machine property. Machine presumably exposes a MachineInfo whose StationOne and StationTwo each carry Data and ParaCount; how that property is populated still needs a look. Tests should do three things. First, feed a buffer with at least two parameter records and check that the second record's fields come out right. Second, check that NewFlag is true only for 2. Third, set MCVisible and MCEnabled on an unsited control without an exception.